The muting page chooses its sequence-error display from the statistics entry of whichever channel is selected. Muting settings are shared by all channels, so the indicator changes, or shows the wrong status, when the user switches channel. It should show the same sequence error whichever channel is selected.

Right now the page reads the sequence-error flag from CMainWindowViewModel.DclMutStatisticsData. It indexes the list from GetMutStatisticsDataDtl() by DclAppInfo.DISelectChannel and calls GetSeqErrorFlag() on that entry. The switch on MutFunc.DeMutOpeMode then picks the image from that flag. CMutFunc is shared by all channels, so a per-channel lookup fits badly. The entry that carries the sequence-error state for the shared muting sequence is probably the last one in the statistics list, not the one at the channel's position. That would explain why other channels show stale or empty flags.

I will read the flag from the last element, at Count - 1, and keep the list in a local variable. I considered mapping the channel number to some other index, but that keeps the idea that the flag belongs to one channel. An empty list would make Count - 1 equal -1 and throw, so I need to check whether the list is always filled before this point. A test should put a sequence error only in the last entry and confirm the same image appears for every selected channel.